The property wrapper classes that buffer values in temporary storage before a native handle exists each name the local copy of that storage differently. Across files it appears as tmp, TempVar, __VCL_TMP_storage, __tmpSTORAGE or __local_var__. This makes the populate and drain methods harder to read and compare. The local should carry one consistent, descriptive name everywhere, and behaviour should stay exactly as it is.

In this file, VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ when none exists. If Get_Own_Handle() is non-zero, it records Mode into that storage, then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage copies the field into a local and nulls the field first, so the Mode setter writes through to the native object instead of back into the storage. It applies Mode only if it IsAssigned, and then disposes the local when it implements IDisposable. The local is called tmp here, and the sibling wrappers use different names for the same role. I'll rename it to storage in both methods, matching what I'm doing in the other wrappers.

This is a pure rename. I'm not touching any conditions, the order of the null-out before the setters, or the dispose logic. I'm also keeping the existing ?.Dispose form rather than switching everything to one dispose style, so the change stays small. The new name must not clash with any member named storage, which probably needs a quick check in each class. Existing tests covering storage round-trips should pass unchanged, since this is a rename only.